The test suite drives the game by calling button handlers by name, whether or not a player could press that button. A test can open the options from the title during the tutorial, show the exit prompt there, or fire a result-panel button while that panel is not on screen. Those tests pass even though no player could take those steps. Taps in tests should only succeed on what is actually on screen and pressable, and a test should be able to check that a hidden button cannot be pressed. Tests that relied on unreachable steps must take the real path instead.

Every test that goes from the title to hero select today calls TestScene.Tap("InitPanelLogic", "Invoke_CharacterPanel"), naming the handler directly. That spelling is copied into the tutorial, run, items, server, shop, quiz and core-data tests. Once taps have to go through a button a player can see, the title's start button is the thing being pressed, so that exact call has to change everywhere at once. I'd rather have one TestScene.HeroSelect() that presses the title's start button than keep dozens of copies of a handler name. The tutorial tests show the helper must only press start and not promise the character panel. On a fresh player it opens the first tutorial line, and the tests check NONE_PANEL and Script(0) right afterwards. For a boss-tutorial or finished player, they check CHARACTER_PANEL instead.

Several tests quietly depended on unreachable steps. CoreDataTests started a new player, with the tutorial on, and then opened the upgrade panel or the options. Those tests should start from a saved player with TutorialState 0, and the upgrade test should go through hero select. The settings test then flips its expectation: the tutorial starts off, is switched back on, and after Restart the options button can no longer be tapped. UiShellTests used to open the options during the tutorial to switch it off. It should now assert that GameScene.Tap returns false for both the exit tip and the options on a new player, that ExitTip stays hidden and that no panel opens. It then switches to an old player for the prompt. The options tests in that file also need an old player.

The QinZi lottery test fired a result-panel handler with no result panel up. It needs the panel brought in first, the way a game's second results do. In ShopTests, OpenPowerups adds scroll bars to the pages by hand. That workaround probably no longer belongs under real taps, but whether the scene supplies them still needs a look before I drop it.

Tests should pin down the negative side as well. Tapping a hidden title button returns false and changes nothing: no ExitTip and the panel stays NONE_PANEL. Start during the first tutorial still leads to the opening line rather than hero select.